A pilot-points collection loaded from data saved before collections kept a child list cannot adopt children. When a child is created under the model, such a collection does not pick it up, while a newly made collection does. Collections read from older data should adopt children and report them in their item count, so that existing projects keep working after an upgrade.

Today the CHILD_CREATED handler in PilotPointsCollectionPlugin reads the m_childObjects field directly: it checks Contains, then Add, then sends REGISTER_STAKEHOLDER. DELETE_STAKEHOLDER also calls Remove on that field directly. Older saved data has no m_childObjects entry, so the deserialization constructor probably leaves the field null, or fails to read it; I still need to check which. Either way, the first child event on a loaded collection fails.

I could patch only the deserialization constructor. I prefer to send every use through a ChildObjects property that creates the list when it is missing. That covers the adopt path and the remove path, and any later caller, not just the one constructor. While in this file I am also moving the reset of m_serializationMode into a finally block, so a failed Save no longer leaves the mode set to Save. The test should take the GetObjectData output, copy every entry except m_childObjects, and build the collection from that. It should then send CHILD_CREATED with PARENT_ID set to the model id and one child in CHILDREN, and assert an ItemCount of 1. This needs a using for System.Runtime.Serialization.